Tower menu defender icons are copied from the wrong region of their sprite texture whenever the sprite's pixels-per-unit is anything other than 1. The copy comes out shrunk or offset instead of showing the defender. The icon should match the sprite's actual rect at any import setting.

The code loads the defender prefab for a given kind and takes the sprite from its Image. It divides the sprite rect's position and size by pixelsPerUnit, rounds the results, and passes them to texture.GetPixels. But Sprite.rect is already measured in texture pixels, and pixelsPerUnit only relates pixels to world units. The division is therefore wrong. It happens to work at a ratio of 1, and at any ratio above 1 it reads a smaller region nearer the origin. The fix is to stop dividing and round the rect values directly.

The same division appears in the other tower-menu code and in the utility that copies an Image's sprite, so all of them need the same fix. Other callers probably need a search as well. GetPixels still needs a readable texture and a region inside its bounds. A test should use a sprite whose pixelsPerUnit is not 1, for example a 64x64 rect at (128, 0), and check that exactly those pixels are copied.